The turn countdown script no longer compiles because it still uses the old game enum values (`Local`, `TipoJugador.Humano`, the `GameMode` entries), which the shared game enums no longer define. It needs to work with the current enums so the project builds and the online turn timer behaves correctly again.

In `Update`, `CuentaAtras` turns itself off when the game is `TipoPartida.Local` or when the current player is not `TipoJugador.Humano`. Those names are gone: `TipoPartida` now has only `Normal` and `OnLine`, and player kinds are `TipoPlayer` with `Human`, `CPU`, `No`, `Online` and `Bot`. So I map `Local` to `Normal` and the human check to `TipoPlayer.Human`. I keep the null guard on `JugadorActual`. I rename the references rather than adding alias enums, because the other menu scripts are already being moved onto the new value names.

When the countdown reaches zero, the code checks `AppScript.gameMode` against `Single`, `Double` or `TeamDouble`. The game's phases are now described by `GameState`, and the moment a human should act on the timer is `TirarDados`. I compare against that. I still need to confirm that `AppScript.gameMode` is typed as `GameState`. The `!isRolling` guard, the reset from `TouchState.Move` to `Idle` and `DeleteMark(1)` stay as they are. A test should pin down three things: the timer is disabled in a `Normal` game, it is disabled for non-human players, and on expiry in `TirarDados` while not rolling it resets `Move` to `Idle`.